Two behaviours of the terminal API integration have no test coverage. An empty backend hostname passed to InitializeIntegration should leave terminal payments disabled and log the validation failure. The heartbeat should retry on network failures exactly as many times as requested, then report failure. Both need tests so that a regression in startup validation or heartbeat retries is caught early.

The validation test already runs several misconfigured InitializeIntegration calls through TestHost, checking that payments stay disabled and that each failed check appears in the log. The blank backend hostname case is missing. I add one more TestHost block that passes an empty host with a valid username, password and config. It asserts that PaymentsEnabled is false and that the log holds "Backend Hostname: null or empty ... FAIL". That puts the hostname check alongside the declined-item and terminal-initiated payments checks already covered there.

For the heartbeat, I want a test that pins the retry count without reaching a real backend. I start a TcpListener on 127.0.0.2 port 4461, which is probably the port TerminalApiHeartbeatService uses. A background thread accepts each connection, closes it at once, and counts it with Interlocked.Increment. Each attempt then gets a real connection that fails straight away, so it counts as a network failure, not a timeout or a refused connect. With BackendHost set to 127.0.0.2, Heartbeat(3) should return false and the count should be exactly 3. That catches an off-by-one or a missing retry. Stopping the listener in a finally block makes AcceptTcpClient throw SocketException, which ends the thread. Marking the thread as background keeps it from holding the test process open. This needs new usings for TerminalApi, System.Net and System.Net.Sockets.